The attribute grid mixes up attributes and elements. When a project has more attributes than elements, the legend, horizontal scrolling and the row context menu misbehave. Moving an attribute row up or down changes the Sequence of elements instead of attributes. "Move down" is disabled, or wrongly allowed, based on the element count. Painting the legend can read past the end of the element list. The grid should work entirely on the project's attributes: row moves must reorder only attributes and leave element sequences untouched, and all bounds must follow the attribute count.

The grid draws one row per attribute, and _Sequence maps display positions to attribute indices. Several places still reach for element data instead. The horizontal scroll clamp checks _LeftCol against _Project.Attributes.Count, but it then assigns from _Project.Count, which is the element count. The legend takes its name from _Project.Attributes[_Sequence[i + _TopRow]] but sets its italics from _Project.Elements at the same index. The move-up and move-down handlers write the new Sequence through _Project[...], which is the project's element indexer. The move-down guard compares _MenuRow against _Project.Count - 2, and the enabled state of mnuMoveDown and mnuMoveRowDown compares it against _Project.Count - 1. So the grid's own rows come from attributes, but its bookkeeping uses elements.

The cause is the same in every case: the indexer and Count on the project refer to elements. This grid probably started from the element grid's code and was never fully switched over. When there are as many attributes as elements, most of this goes unnoticed. When attributes outnumber elements, the italics lookup and the Sequence writes index elements with attribute positions. That either throws or changes the wrong objects. The move-down bound also stops the user from moving the lower attribute rows at all. When there are fewer attributes, the menu offers moves that run off the end of _Sequence.

The fix is to use _Project.Attributes at every one of these points. That means Attributes.Count for the scroll clamp, the move-down guard and both menu-enable checks, and Attributes[...] for the italics flag and both Sequence assignments in each swap. I considered giving the grid its own count helper. But the surrounding code already spells out _Project.Attributes.Count everywhere else, so matching that keeps the file consistent and easy to compare with the element grid. The swap logic stays the same apart from the target collection. It exchanges the _LookupSequence entries, writes one-based Sequence values onto the two attributes, then swaps _Sequence. The move-up guard itself still needs a look, but it only compares _MenuRow with zero and is not affected by the count.

Some edge cases matter. The scroll clamp now uses the same expression in its condition and its assignment, so a large _LeftCol lands on the last valid position. Before, it could land somewhere unrelated. With zero or one attribute, the move-down menu entries should come out disabled, and the move-down handler should return early. The integration menu entry on the row menu depends on _RowElement, which is a separate concern, and I leave it as it is. I also drop the using for ReferenceFinder. The grid should depend only on the DSMReferenceApp types, and I need to confirm the build still succeeds without it.

The test should build a project with two elements and four attributes, spread across the elements, with an integration attribute on the last one. It should host the grid in a form and paint the legend once; before the fix, that paint would index past the elements. Then it sets _MenuRow to 2 and clicks mnuMoveDown. The attribute sequences should become 1, 2, 4, 3, and the element sequences should stay 1, 2. Then it sets _MenuRow to 3 and clicks mnuMoveUp. The attributes should return to 1, 2, 3, 4, with the elements still untouched.

That test pins down the things that matter. Row moves change only attributes. Moves are allowed on rows beyond the element count. The legend paints without touching element indices. Checking the element sequences explicitly is what catches the old behaviour of writing Sequence through the element indexer.